The exchange-rate helper in JSON.GTA.Utilities has local variables with meaningless names: firsd, firss, tmpPrice, iii and rate1. Readers have to trace each one to learn what it holds. The rate lookup, the price conversion to USD, the real-time rate list and the binary-file USD rate are all hard to follow as a result. Please give these locals names that say what they hold, so the currency math can be checked at a glance. Nothing about behaviour should change: same rates, same rounding, same fallbacks and same results for every currency.

In this helper, the rate lookup branches on whether currencyCode is "CNY". For CNY it finds the USD entry in AllRates and stores it in firsd. It falls back from Rate to RealTimeCurrency when Rate is zero, then returns decimal.Round(1 / (rate / 100), 4). Any other code is looked up directly into firss and returns rate / 100, with the same zero fallback. The price conversion accumulates its result in tmpPrice before Math.Round(…, 2). The real-time rate list loops with a variable called iii. The binary-file branch computes rate1 as the CNY-per-USD figure from a stored USD-per-CNY value.

None of this is wrong in what it computes. The problem is purely legibility. firsd and firss differ by one letter but hold different things: one is always the USD entry, the other the entry for the requested currency. iii says nothing about being an ExchangeRate, and rate1 hides that it is an inversion. The comments already carry the intent, for example "709.63 CNY / 709.63 * 100 = 100 USD" and the 0.1456 → 6.8681 example. So the names are the weak point.

I'm choosing straight renames over restructuring. The two lookup branches share a lot: same FirstOrDefault, same zero-rate fallback. Pulling that into a shared method is tempting, but it would change the shape of the code, and any slip would alter results in money math. The request is readability with identical behaviour, so I keep every expression and only rename. The names are usdRate and currencyRate for the two lookup results, convertedPrice for the accumulator, exchangeRate for the loop variable and cnyPerUsd for the inverted binary-file value. I check that exchangeRate doesn't collide with anything in that scope. The loop iterates ExchangeRateHelper.ExchangeRate, so the property is reached through its type name. The ExchangeRate constructor in the binary-file branch is a separate method with no local of that name. In the price conversion, the local rate variables rateUSD, rateOne and rateTwo keep their names. The unchanged part of that method still reads rTo.Rate with no null check on rTo. That is out of scope for a rename, and I leave the logic as it is.

The same cleanup is going through neighbouring files: obj becoming cellValue in the DataRow extensions, cs becoming lines where the content is split into apiPath and codePath, and m becoming productModel in the DRP product parsing. So this file fits a consistent pass rather than a one-off. Comments that name a renamed variable need updating with it, as in the cs[1] comment elsewhere. In this file the comments describe values, not variable names, so they stay as they are.

Since behaviour must not move, a test should pin outputs rather than structure. For "CNY" with a USD rate of 709.63, the lookup should return 0.1409, and a USD entry with zero Rate should fall through to RealTimeCurrency. A non-CNY code such as GBP at 878.91 should give 8.7891. Converting 709.63 CNY should yield 100 USD, rounded to two places. The real-time list should carry each entry's CnName and Rate across unchanged.